When a player finishes decorating a donut, the game never records that the donut is finished. After they go back to the main menu, any leftover "done" or "eating" state carries into the next game. The finished state should be set when decorating ends and cleared when the player returns to the main menu, so each new game starts fresh.

When the finish button is tapped, the handler plays the click sound if sound is on, hides the Scroller and shows EatBtn and MainMenuBtn. It never sets AppController.isDone, so anything that checks whether the donut is complete sees no change. The main-menu handler sets chartBoostMainMenu and increments gamePlayed before the scene changes. It leaves isDone and isEating as they were. These appear to be static AppController fields, so they probably survive the scene load into the next round.

I'll set isDone in the finish branch, outside the sound check so muted players get it too. I'll clear isDone and isEating in the main-menu branch, at the moment the round ends. Resetting in some scene's startup would depend on load order, which I'd rather not rely on. The other readers of these flags still need a look.

A test should show that isDone becomes true after finishing. After tapping main menu, both flags should be false and gamePlayed should have gone up by exactly one.